The layer-processor subclasses each override the base class's lifecycle hooks under different names. Examples are ExecuteQuery, ExecuteOperation, ApplyCancelTracker, BuildResult, CreateResult, CreateQueryResult and CreateRowWorker. This makes the pipeline hard to follow and extend. The subclasses need one consistent set of hook names so every processor reads the same way.

In this class the base's pre-processing hook is overridden as ExecuteQuery. It calls the base, sets the "QueryVertices" message on the cancel tracker, gathers vertices from the feature source and builds the cell index. The per-cursor hook is overridden as BuildResult and returns a PolygonBuildingCursor. Sibling processors override what are probably the same two extension points under other names. The base class is being settled on one vocabulary: BeforeProcess for setup, CreateItem for the per-cursor row processor, and AfterProcess for teardown. So I rename both overrides here, including the explicit base.BeforeProcess call.

The bodies stay the same. Only the override names and the base call change, so behaviour should be unchanged. The polygon-assembler processor, the grouping processor, the buffer and split processors and the rest need the same renames. One sibling's CreateItem still calls base.BuildResult, and that probably needs a look. A test should confirm that a run still produces the same vertex-based polygons, and that BeforeProcess runs before CreateItem so _vertices is populated.